The scholarship request signatures controller in the WorkFlow area no longer lines up with the shared libraries. Its menu authorization check takes its id from the workflow request-type enum rather than the security-privilege enum. The Hijri date for a signature comes from an extension call on the date. The controller needs to match the current library surface so the area builds and permissions resolve correctly.

Right now the Index action gates the view with CheckAuthorization((int)WFRequestType.ScholarshipRequestSignaturesMenu). That is a request-type enum being used as a privilege id. If the menu privilege is now defined on SecurityPrivilege, the check either fails to compile or compares against the wrong number. The save path builds the signature factor with now.ConvertDateToHijri(), which depends on that extension being in scope.

I'll cast SecurityPrivilege.ScholarshipRequestSignaturesMenu to int. The sibling business-card controller passes SecurityPrivilege directly, but here I keep the int cast so I don't depend on an overload existing. I'll call DateUtilities.ConvertDateToHijri(now) explicitly instead of the extension form. Probably the extension was moved or renamed, and I still need to check that nothing else in the area relies on it.

A test should confirm that a user lacking the menu privilege gets the UnAuthorized view. It should also confirm that the Hijri date passed to SetFactorBeforeSaveSig matches the conversion of the same client time.